The card manual detail window subscribes to the card-unlock, card-chip-added and card-chip-removed server messages through its own set of named message-ID enums. Other windows identify the same messages differently: the bag window, for example, uses its own enum names for the card-chip add and delete messages. This window should listen for and release exactly the same message pairs the rest of the client now uses, so that unlocking a card or gaining or losing card chips refreshes the open detail view. The window's open and close behaviour should otherwise stay as it is.

Today OnPreOpen registers OnUnlockCard, OnAddCardchip and OnDelCardchip against pairs built from MSG_ID.GAS_RESPONSE and MSG_ID.GBS_RESPONSE, combined with SUB_MSG_ID.GAS_RESPONSE_UNLOCK_CARD, GBS_RESPONSE_ADD_CARDCHIP and GBS_RESPONSE_DEL_CARDCHIP, all cast to ushort. OnPreClose unregisters the same three. Each window names its IDs through a different enum family: PacketEnum, ProtolType, GameS2CS, msg.PROTOCAL, CrystalProtol, ServiceType. The card-chip messages therefore have two spellings, one here and one in BagWindow, and nothing ties them together. I still need to check whether MSG_ID and SUB_MSG_ID resolve at all, and what values they carry.

The other windows are moving to plain numeric pairs passed straight to ProtolHandler. BagWindow now uses 8/50 and 8/51 for card-chip add and delete, so I use those same pairs here, plus 2/58 for card unlock. Keeping a per-window enum would only recreate the mismatch. One shared constant table would be nicer, but it would be a larger step than the rest of this sweep, which takes literals everywhere. The literals fit in a ushort, so they convert implicitly whichever integer type the handler parameters use, and the casts go. I keep the trailing false argument on RegisterHandler, and I keep the EventDelegate wiring for Launch.OnClickReturn as it is.

The register and unregister pairs must match exactly, or a handler would linger after close. I'll write them identically in OnPreOpen and OnPreClose. BagWindow and this window can now both listen on 8/50 and 8/51, so ProtolHandler probably has to deliver to several handlers per pair; that needs a look. A test should open the window and confirm handlers sit on 2/58, 8/50 and 8/51. It should confirm they are gone after close, and that a card-chip add message reaches OnAddCardchip.